The mailbox report window's data-loading code relies on shared fields with meaningless names: MHpLPZ, tr, owp0eZ and kqIef. You can't tell from the name that one holds the current session number, one the database connection, one the name of the cache table being written, and one the time of the last fetch. Reading or changing the load-and-cache logic means tracing each name back to where it is set. I want these fields to have descriptive names everywhere they are used, with the report behaviour left exactly as it is, so the code can be maintained safely.

The load path builds rows in dtextract and stamps each one with a "Session Index" of MHpLPZ + 1 and a shared "Current Date". It then picks a backend by checking whether tr.ToString() contains "sqlconnection" or "oledbconnection", and otherwise falls to SQLite. It writes the rows into the table named by owp0eZ, or forces owp0eZ to "Cache_User_Mailbox" when Reports is 5. It reads that table back into ts. Finally it stores datetokeep in kqIef and shows it in MYQIOZ. needDataBaseSettings creates tr from the saved XML settings if it is null, ensures owp0eZ exists through enumarateReportTables, and loads ts the same way. None of the four names says what it holds, and the comments already have to explain them ("one higher than MHpLPZ", "overwrites owp0eZ").

The problem is purely one of readability. These are fields shared across several methods and, judging by the other report generators, across several files of the same class. GenerateAdminRoleData sets owp0eZ to "Cache_Admin1_RoleMembers", the mobile-device loader sets it to "Cache_MobileDevices", and both stamp MHpLPZ + 1 and branch on tr. So each meaning gets exactly one name, used consistently: SessionID for the session counter, connection for the database connection object, cacheTableName for the target cache table, and lastFetchTime for the timestamp shown after a load.

I'm choosing a straight rename rather than wrapping these in properties or pulling the provider dispatch into a helper. The dispatch on connection.ToString() is repeated in GenerateData, needDataBaseSettings and the other generators, so a helper is tempting. But it would change structure, and with it the ordering of Open calls and where exceptions land, in code whose error handling deliberately swallows some failures. A pure rename keeps every branch, cast and table-name format identical: "[dbo].[{0}]" for SQL Server, a bare name in GenerateData's OLE DB read, and a bracketed name in needDataBaseSettings. The comments mentioning the old names get updated in the same pass so they stay accurate. I'm leaving MYQIOZ alone for now. It is a UI element name and probably tied to markup, so renaming it needs a separate look at the XAML.

The main risk is a collision. One of the other files already refers to a "connection" in its branching code. That is either the same field under a name it already had, or a local or parameter that would shadow the renamed field. Before settling on "connection", I still need to check whether any method has a local or parameter of that name. If one does, the field reference inside it would silently bind to the local. The same check applies to SessionID, cacheTableName and lastFetchTime, including any existing properties with matching names.

Every declaration and every use has to move together: the field declarations themselves, GenerateAdminRoleData, the mobile-device loader, the reader that calls enumarateReportTables, and any other generators that touch these fields. A partial rename either fails to compile or, worse, binds to a different member. I'll rely on the compiler and a project-wide search for the four old identifiers, including in comments, and expect no hits afterwards.

A test should pin down behaviour rather than names, since nothing is meant to change. After a load, every row carries a Session Index equal to SessionID + 1. Report 5 writes to and reads back from Cache_User_Mailbox, and cacheTableName afterwards equals that value. needDataBaseSettings creates the connection only when it is null. The label shows lastFetchTime both when rows are written and when nothing is returned. Running one load per backend type before and after the rename, and getting identical table contents, is the strongest check.